The gym tests, along with the fire-alarm and ping-pong suites, derive from a base class that only those suites share. That base keeps its own way of building props and people, placing sprites, dropping items into slots and hands, and checking sounds, apart from the shared scene kit that the other tests use. I want these suites moved onto the shared kit, so that every test builds scenes, moves things by drag and checks audio through one vocabulary. The behaviour each gym test pins down should stay exactly as it is.

Today J17GymTests inherits from J17To23Test. That base gives it Ready() to settle the scene, DropOn(item, target) and Hand(person, right) to move things, and Heard/Plays to check audio. Person there returns a PickController, and Sprite takes a local position argument. The shared kit, Kit, covers the same ground in a different shape. Person hands back a CharController that already has hands, eyes and emotion wired. Drop drags an item so its pivot ends on a world point, and P(component) gives that point. Step(frames) advances the engine. Played counts the starts of a clip, and Sounding counts the unmuted sources playing it, under a given component.

The problem is the duplication. Two helper vocabularies drift apart. Some behaviour, such as pickupOffset handling during a drag, is documented only in Kit. The fire-alarm suite even builds its own radar children and eye sprites by hand that Kit's builders already provide. So I want the gym file on Kit and the old base retired, not kept alive with shims.

The translation is mostly mechanical, but I have to get a few details right. Ready() becomes Step(5), which probably matches what Ready did: settle a few frames before the first interaction. I should confirm that count still gives Start and OnEnable time to run. DropOn(x, container) becomes Drop(x, P(container)). Hand(dad, true) turns into dad.RightHand.container, and the false case into LeftHand. Since Person now returns CharController, the locals change type. The treadmill test still asks dad.GetComponent<CharController>(), which is harmless on a CharController. Heard(tm, "Belt") becomes Sounding("Belt", tm) > 0. Note the argument order flips, with the clip name first. Plays(x, name) == 1 becomes Played(name, x) == 1.

Sprite loses its position parameter. Most calls passed Vector3.zero, so I drop the argument and keep the enabled flag false where it was given. The barbell locks passed Vector3.left and Vector3.right. I keep those by setting localPosition on the returned renderers, because the lock sprites' placement may matter to BarPolygonCollider's sorting and position assertions. The barbell also used Prop, which Kit doesn't name that way. Button builds the tappable PickController at the given position and size, so I use that. I should check that Button's collider and tap wiring don't change how Hold drags the bar between rests.

On edge cases, Drop aims the pivot at the target, with the held item lifted by pickupOffset while dragging. For a person dropped on a seat or belt slot, or a dumbbell dropped into a hand, that should land within the target's accept area. If DropOn used a different aim point, a slot near its size limit could miss. The assertions that follow each drop catch that: feet.DoNotAcceptAnything, the bell's Z of -85, the glove rotation at 290. Sounding checks unmuted playing sources, while Heard may have checked something looser. After the treadmill stops, Sounding must reach zero, which is a slightly stricter condition and worth watching.

The other suites that derive from J17To23Test move over in the same pass, and once nothing uses the base it can go. The assertions themselves stay word for word apart from the audio helper calls, which is what keeps this a refactor. Treadmill state and lights, dumbbell sprite and collider swaps, plate mounting, barbell rests, punch-bag dent timing and glove swapping all have to pass unchanged on Kit. That is the evidence the helpers are equivalent.